When a workbook is saved as .xls, two document properties are lost. The hyperlink base, for example one that came from an .xlsx file, does not survive, and neither does the Version property set with SetProperty. Reopening the saved file gives them back empty. Both should round-trip through .xls the way the other summary properties already do, so links and metadata stay intact.

The writer of the document summary stream fills the built-in section from a fixed list: Category, Manager, Company and Status. It writes the user-defined section only when a custom properties part exists. Nothing writes the version or the links base. In the user-defined section the links base is the blob "_PID_LINKBASE", a null-terminated UTF-16 string, and it must be numbered from 2 like the other custom entries. I will add the version to the built-in section as an integer, because it is read back as VT_I4. That means parsing the stored string, and when the string is not an integer I skip it. The links base goes into the user-defined section as that blob. This section now has to be created even when there is no custom part, so the loop over custom names must allow ColBegin to be null. If a custom property with the same name already exists, I skip it so the name is not written twice.

The tests should cover three things. An .xlsx hyperlink base that contains a non-ASCII character must survive saving to .xls. A Version of "786432" must come back as that same number. The .xlsx case also covers a file that has no custom properties.